The firmware updater form has a private flag spelled `manuellMode`, a German-influenced misspelling of "manual". It makes the code harder to read and search. The flag should have a correct English name, and the form's behaviour should stay exactly the same.

The flag `manuellMode` is a readonly bool. The constructor sets it when `ipAddress` is null or empty and then returns early. Its doc comment says it exists so the address and port boxes are unlocked again after each connection. Later, inside UpdateUiFields, a check on it re-enables `tbrIPAddress` and `ntbPort`. Nothing about this is broken; only the name is wrong, and it sits awkwardly next to otherwise English identifiers.

The flag is private. Its uses are probably only the declaration, the assignment in the constructor and the check in UpdateUiFields, so renaming it to `manualMode` stays inside this form. I'll do a project-wide search for `manuellMode` to be sure there are no reflection lookups or designer references. I'll leave the doc comment unchanged, since it describes behaviour rather than the name. There is no new behaviour to test. The build must succeed, and a manual run with no address passed in should still unlock the address and port boxes after each connection.